The daily to-do list has no end-to-end test, unlike sign-in and tasks. Nothing checks that opening the list shows the player's score and progress. Nothing checks that clicking a finished activity claims it, grants its points and coin, and shows the award panel. Nothing checks that an unfinished activity does nothing when clicked. Nothing checks that the chest button appears once enough points are reached and that taking it pays out goods and records the chest. I want a test that walks this flow through the UI and the server state, so that regressions in it are caught.

The test class already drives other daily features through a scripted host. It sets up a city scene with `InCity`, opens menus with `Menu`, dismisses award panels with `TakeAward`, and reads localised strings with `Text`. The to-do list is the gap. It has a panel of its own with a total score, a grid of activity rows and a chest button, so I want a new fact built on the same helpers, run in a "todo" setup.

The awkward part is finding a row. The grid reuses its items, so the order of the `ui_TodolistItem(Clone)` entries can't be trusted, and a fixed index would be brittle. I'd rather find a row by what it says. A small helper takes the screen dump, finds the single line ending in "/field = text" and strips that suffix to get the item's path. The suffix is the field and the text plus four characters, one for the slash and three for " = ". `Single` is deliberate: if two rows ever share a name, or none matches, the test should fail loudly rather than click the wrong thing. Lines are indented in the dump, so I trim before slicing.

The flow I want pinned down runs in order. First, wait for the fifth item so the grid is populated. Then check that TotalScore matches `act_value`, that 冒险 reads 3/3, and that the AwardBtn is absent. Clicking 精英挑战, which isn't done, must leave activity 2 at state 0. Clicking 冒险 must show an award panel titled with the `task_awards_tint` format, set activity 1 to state 2, add 10 points and add 2000 coin.

After that the chest button must appear and the shown score must update. Taking the chest must show the `todolist_award_title` panel, make `award_id_list` exactly [1], and add 2 of goods 2001. The first chest is probably reached at 20 points, so the "todo" setup likely starts the player at 10; that seed still needs a look. Goods are summed across stacks so that splitting doesn't break the count. Nothing else in the file needs to change.